In the test suite, two tests that need a misbehaving server copy the host teardown-and-start steps by hand instead of reusing the existing restart helper. This duplication makes the tests harder to read and easy to let drift apart. The restart helper should be able to bring the server back with a specific service behaviour, so every test restarts the server the same way.

Right now RestartServer takes no arguments. It aborts host and reassigns it from JalviNorService.Start(port). Meanwhile AReloginWhoseReplyIsLostIsACOMException and AnUpdateWhoseReplyIsLostIsNotSentAgain each call host.Abort() and then JalviNorService.Start(port, typeof(...)) inline, passing LosesTheLoginReply or LosesTheUpdateReply. The only difference from the helper is that service type. Rather than adding a second helper, I'll give RestartServer an optional Type parameter that defaults to null and pass it straight through to Start.

This only keeps existing callers unchanged if Start(port, null) behaves exactly like the one-argument Start(port) does today. I need to check Start's signature to confirm that a null service means the default behaviour. If that holds, the existing no-argument RestartServer calls are unaffected.

No new test is needed because this is a refactor. The two reworked tests should still pass as before: the relogin one should throw a COMException, and the update one should not resend the update.